When an ice projectile with no damage radius lands, it sends the start-rage message to its stored target without checking that target. If the target is gone, or its object now belongs to another entity, this fails or affects the wrong entity. It should match the damage path and skip stale targets.

In ImpactIceBehaviour, when projectile.damageRadius is 0, the code calls MessageDispatcher.DispatchMsg with Msg_StartRage straight away. The receiver is projectile.entityTarget.getID(). The existing comment already says this path lacks the null and ID checks that the damage path has. So a target that was destroyed before impact can throw on getID(). A target object that has since been reused by another entity would wrongly get the rage message.

I will wrap the dispatch in the same guard: entityTarget must be non-null and its getID() must equal projectile.entityTargetId. That matches the damage path rather than inventing a new rule, and the nearby debug log about recycle ids points the same way. The else branch for area impact stays as it is. A test should cover three cases: a matching target gets Msg_StartRage, a null target dispatches nothing and does not throw, and a recycled target whose id differs from entityTargetId gets nothing.